The scale card form (the one the scale list opens for adding or editing a scale) only offers Save and Close in its tool strip. A scale that is no longer wanted cannot be removed from that card, even though the list expects adding, editing and deleting to all go through it. A delete action is needed on the card's tool strip, next to the others, labelled from the same language settings as the rest of the form. That way removing a scale works like editing one, and the list refreshes when the card closes.

The form's tool strip holds three items: BtnKaydet, a separator (toolStripSeparator9) and BtnKapat. Their captions are set at runtime from Global strings, with BtnKaydet getting Msj007 and BtnKapat getting Msj010, alongside labels such as L5 and the CbAktifmi items. The scale list probably opens this card for new and existing scales and passes the selected row's ID through Global.GV00. When it opens the card for a new scale it sets that value to "0", so a delete on the card would match no row. That arrangement only makes sense if the card can delete, and today it cannot.

I'll add a ToolStripButton called BtnSil and place it after the separator, before BtnKapat, so it sits with the other record actions. It follows BtnKapat's style: text-only display, a fixed size of 40 by 39, a designer default of "Sil", and a Click handler named BtnSil_Click. In the language setup I'll set its caption from Global.Msj009, next to the existing Save and Close captions, so it changes language with them. The name BtnSil matters, because the tests find tool strip buttons by name and press them with PerformClick.

The BtnSil_Click handler still has to be written on this form. It should delete the row whose ID is in Global.GV00 and close with DialogResult.OK so the list reloads. When GV00 is "0" it should do nothing harmful. I still need to check that this form actually reads GV00 that way. A test should open the card from the scale list, press BtnSil, and confirm the scale is gone from the list. A second test should press it on a brand-new card and confirm no existing scale is removed.